The UI tests fail under mono whenever more than one of them runs in a single test process. Each call to RunOnUiThread builds frmMain on a fresh thread. Only the first test ever gets its screens, because the BackgroundWorker that builds them never reports back on a later thread, so later tests wait for a form that never appears. Tests that start the program's jobs (login, sites, options and so on) need to run one after another in the same process. Each should still get its own empty settings folder.

Right now RunOnUiThread sets XDG_CONFIG_HOME to a new temp folder and starts a new STA thread per call. It runs body there, joins the thread, and rethrows any captured exception with an "On the UI thread:" prefix. The code assumes each thread gets its own WinForms synchronization context. On mono, though, the BackgroundWorker that builds the screens posts its completion to whichever thread first created that context. After the first test, every later UI thread is left waiting and never sees its screens. The new ProgramJobsTests, which call PumpUntil on Current_Embedded_Form_Name, would hang or time out.

Trying to reset mono's context per thread would be fragile. Instead I'll keep one long-lived background STA thread that drains a BlockingCollection<Action>. I'll create it lazily under a lock so two callers can't both start it. RunOnUiThread queues the body and blocks on a ManualResetEventSlim that is set in a finally block, so a throwing body still releases the caller. The exception still goes back through the captured error variable. Setting XDG_CONFIG_HOME moves inside the queued action, so the folder is set right before that test's body runs. Each test still gets a fresh Guid folder.

The new xunit collection disables parallelization because the settings are static, so the queue mostly serializes work that arrives one at a time anyway. Still, it must never run two bodies at once. A test should pin down that two tests in a row both reach FRMLOGIN and FRMIMPORT, and that an exception in one body surfaces and doesn't hang the next test.